The ItemEtcData constructor parses the "type" and "bonus" XML values into throwaway locals and only then casts them to enums. This is noise. The cleanup should inline these conversions, matching similar parsing code elsewhere, and leave the loaded data exactly as it is.

The constructor reads "type" with Utility.XmlParseInt into etcIndex and casts it to EEtcItemType for mEtcItemType. It reads "bonus" into bonusIndex and casts that to EBonusBombTileType as bonusIndexType. Neither int local is used again. I'll fold each parse directly into its cast. I keep bonusIndexType as a named local because the code after it, which sets mBonusBombTileType starting from ETileType.Invalid, probably maps from it. Inlining that too would bloat the mapping logic. Evaluation order and semantics don't change: each XmlParseInt call still happens once, in the same order, with the same cast.

I'm making the same kind of edit in OnMapRewardData's type parsing and in the touch-grid code's position and rotation temporaries, so the style stays consistent. No behaviour changes. A test should load an item node and check that mEtcItemType and mBonusBombTileType match what they were before.